The hero dungeon battle handler sends its battle-finish and pause-quit requests with the bare command number 21212. Other screens send the same kinds of requests the same way. Protocol IDs should be referred to by meaningful names so readers know which server command is meant and a number change is made in one place.

Today OnBattleFinish hands 21212 to BattleHandleManager.SendFinishNetCommand, and OnPauseQuit builds a SocketNetCommand with 21212 and OnQuitGameSuccess. The comment already says that one command covers both normal finish and early quit, told apart only by isQuit in battleResult. A bare number hides that both calls must stay the same command. The same magic-number pattern appears in other handlers and managers: dark cave, login sync, friend blacklist, time sync, and config fetch. So I am replacing the literals across those files with named NetProtocol constants. Here that constant is NetProtocol.ON_CHALLENGE_BATTLA_END. The spelling is odd, but I keep the name as it is so it matches the constant's declaration.

Behaviour must not change. The constant has to resolve to 21212, and isQuit still has to be set before WrapStoryJson. Using one shared constant, rather than a local field in each handler, keeps both paths tied together. A check should confirm that ON_CHALLENGE_BATTLA_END equals 21212 and that both the finish request and the quit request still go out with that ID.